Loading the embedded configuration first asks the assembly for a resource under a placeholder name, "Namespace.Resources.app.config". It then throws that result away and asks again under the real name. The dead lookup is confusing and should go, leaving one clear resource load for this library.

Right now oStream is first assigned from GetManifestResourceStream("Namespace.Resources.app.config"). That looks like a leftover template name. The variable is then reassigned straight away from "GartarioWCFLibrary.Resources.app.config", so the first lookup has no effect except to mislead anyone reading the code. It suggests a fallback that does not exist. I'll declare oStream once, with the real resource name, and drop the placeholder call. I won't try to turn it into a fallback chain, because nothing points to a resource under the placeholder name.

Behaviour stays as it is. If the resource is not embedded, the stream is null and the BinaryReader constructor throws, as the existing comment says. I'm keeping that and leaving the surrounding handling alone. A test should check that the resource is found under "GartarioWCFLibrary.Resources.app.config" and the config loads. The magic-number cleanup of info types in the XML reader is a separate tidy-up and doesn't touch this method.